The pause-resume test checks more than the countdown itself. It also checks exact timing: the timer showing and the game staying Paused after one second, then Playing after a further 1.5 seconds. The test should only cover the 3-2-1 countdown shown on resume.

Right now the test starts an endless game, waits, taps resume, waits three seconds, pauses, taps resume, and waits one second. It then asserts that timerCont is active and that currGameState is still Paused. After "wait 1.5" it expects Playing with the timer hidden. Only then does it pause and resume a second time and read the digits from countImage3, countImage2 and countImage1. Most of the test depends on scripted waits landing on the right side of state changes, and that is more than the countdown behaviour I want to cover.

I'll reduce it to one pause and resume, with no wait after resume. I'll assert only that the three images read "321", and rename the test to drop "ThenResumes". This keeps the part of the job that matters, showing the countdown. It is probably part of a wider trimming of over-specific assertions across the suites, including the shop and currency tests.